A cancelled invoice's printed document still shows an amount "Still to collect" whenever the stored due amount is above zero. The legs note also reports money outstanding. The invoices register already shows Nil in the Due cell for such a bill. The document should treat a cancelled bill as owing nothing, so the printout agrees with the register and does not ask anyone to collect money on a void bill.

The document builder already works out `cancelled` from an exact lowercase "cancelled" status. Even so, it reads `invoice.Due` directly for all of its owing figures: `OutstandingLabel`, `Outstanding`, `OutstandingNote`, `Owing` and `LegsNote`. So a cancelled bill that still carries a positive Due prints as "Still to collect", with the rupee amount and an owing flag. The register's Due cell reads Nil for the same bill, and the two disagree. I'll compute one local `due` that is 0 when cancelled and `invoice.Due` otherwise, then feed every owing figure from it. That beats adding a `cancelled` check to each expression, because five places would each have to remember it. It also leaves `invoice.Due` untouched for any other caller.

With `due` at 0, a cancelled bill falls into the existing non-owing branches. It shows "Bill total" with `NetPayable`, "Fully settled", `Owing` false, and "Nothing outstanding". `Paid` and `LegsTotal` still show what was actually received. The register footer needs the same treatment: `FooterDue` should sum only `MatchedActive`, as `TotalDue` does, so cancelled bills stop inflating it. Tests should cover a cancelled invoice with positive Due, checking the label, the note, `Owing` and `LegsNote`. Another case should give an active invoice with positive Due, which keeps its collect figures. A status like "Cancelled" with different casing still prints as live, since the check is exact.